Temper/smelt calculations in the Alchemy module can crash when an item's property dictionary has no physical or magical attack entries. The indexer throws KeyNotFoundException for missing att_p_max, att_p_min, att_m_max or att_m_min keys. A missing attack stat should be treated as zero so the calculation falls through cleanly and does not break the player's operation.

The method reads prop[PropertyConst.att_p_max] and the related keys straight from a Dictionary<PropertyConst, int>. When a key is absent, the indexer throws. Items that carry only one attack type, or neither, probably omit the other keys, so the physical check can blow up before the magical branch is ever reached. The intended logic already treats zero as "not present": it checks physical first, then magical, and returns true either way. So a missing key should behave exactly like a stored 0.

I'll add a small static helper that uses TryGetValue and defaults to 0, then route all six reads in the two conditions and the two val computations through it. That keeps the branching and the (value + v1) * valp / 10000 arithmetic unchanged. Filling the dictionary with zeros at its source would touch other code and other callers, so I keep the fix local. A test should pass a dictionary with only magic keys, one with only physical keys, and an empty one, and check that the method doesn't throw and that pc and val come out as expected.